HeroListItem still reaches game services through the old access paths. These are App.ins.data with FuncConst ids, App.ins.Conf, App.utility for text, App.gameData for frame time, and App.ins.ui for guide checks and message sending. Other UI scripts in the project are being moved to one set of entry points under App.CurGame and App, with typed data-system ids. This file should follow them. Until it does, the hero list keeps depending on accessors the rest of the code is dropping, and it can break or drift out of step when those go away. Its behaviour must stay exactly as it is.

HeroListItem fetches its data in several places. InitUIbyHeroID, SetHeroExp, the full-exp check in the bar animation, UseItem and UpdateHeroState each look up the warrior data system. They do it with App.ins.data.GetDataSys((int)FuncConst.HeroList) and cast the result to DataSysWarrior. UseItem also gets the item system through FuncConst.ItemList. Hero and item configs come from App.ins.Conf. Localised strings come from App.utility.GetMutiText. The tip timer adds App.gameData.m_fScaledFrameTime each frame. OnClick checks the CARD_HERO guide step through App.ins.ui.IsActive and sends its QuickParamMsg through App.ins.ui.uiMain.SendMsg.

The related scripts I'm changing at the same time (HeroToBattleFrameWrapper, BattleResultFrameWrapper and the battle-hero UI) all use App.CurGame.DataSysMgr.GetDataSys with DataSysID values. They read configs through App.CurGame.ConfigManager, text through App.Multilanguage, and frames through App.CurGame.GUIFrameMgr. The problem here is only inconsistency: this file is one of the places still on the old paths. So the work is a mechanical mapping. HeroList becomes DataSysID.Warrior and ItemList becomes DataSysID.Item. Conf becomes ConfigManager, with GetHeroConf and GetItemConf keeping the same arguments. utility becomes Multilanguage, the guide check moves to GUIFrameMgr.IsActive, and the message send moves to GUIFrameMgr.mMsgMgr.SendMsg. Frame time becomes App.GameClock.DeltaTime.

I'm keeping each call site as it is and not pulling the repeated warrior lookup into one cached field or helper. Caching would change when the data system is resolved. That is a behaviour question this migration shouldn't take on. Keeping the shape one-to-one also makes it easy to check each replacement against its neighbour files. The odd unused heroInfos lookup at the end of the exp-setup block stays too. It is harmless, and removing it is a separate cleanup.

The points that need care are where the mapping isn't purely a rename. The tip timer runs on scaled frame time today, and the toast pacing in Update depends on it. The timer must stay above 1 before a tip shows, so it matters whether GameClock.DeltaTime is scaled the same way. I should confirm that rather than assume it. Likewise, I should check that DataSysID.Warrior and DataSysID.Item resolve to the same systems the FuncConst ids did. Otherwise the `as DataSysWarrior` and `as DataSysItem` casts quietly give null and the first member access throws. OnClick still casts the guide enum to int, so GUIFrameMgr.IsActive has to take that same id space. The message send has to reach the same main-UI message manager that uiMain did, or the hero-detail function named in m_FunctionName never gets its ID.

Nothing else in this file needs to change. The exp arithmetic, the "Lv." label the bar parses, the full-exp handling in the animation, and the retained-item count in UseItem all stay untouched. The other callers are covered by their own files. Any remaining uses of App.ins, App.utility or App.gameData elsewhere in the project still need a search before the old accessors can be removed.

For testing, a play-mode check on the hero list should confirm a few things. A hero's name, star colour and level label render from the new config and text sources. Feeding an exp item raises xp and shows the full-exp flag at the cap. With no spare items, UseItem queues text_700, and at full exp it queues text_701; in both cases the toast appears at most about once a second. A click does nothing while CARD_HERO guidance is active, and otherwise the message carrying the hero ID is delivered. The Go Fight / Call Back label should also follow heroState.